The path tests cover free spins (ALICEINWONDERLAND) and a jackpot game (DIAMONDCLASSIC), but nothing covers a wheel bonus. MEGAXWHEEL runs a wheel after its free spins' result, and that wheel multiplies their win. We want a case that drives this path to its end and checks that the machine returns to idle with the shown bankroll matching the coins. When a path hangs, the test should also say why. Today it only reports "the path did not end".

RunPath waits up to 12000 for two things: the program's taps are done, and GNBBehaviour.s_gnb.getCurrentBankrollDisplay() equals GlobalInfo.userinfo.coin. After that it asserts the main state contains WAIT_FOR_SPIN and that no PopupBehaviour is left. PathsWithAResultPopup_RunToTheirEndAndReturnToIdle is a theory. Each case gives a machine, a path, the result popup it expects, and the taps to make. MEGAXWHEEL's wheel comes after the free spins' result popup, so its taps look like Alice's: close the free-spin enter popup, then close the free-spin result popup. The expected result popup is PopupFreeSpinResultBehaviour. The wheel itself probably needs no tap. The stub setup also has to grow. SlotManager_MegaXWheel needs its backdrop and BonusGame_MegaXWheel with the wheel's animators, texts and FreeSpinWheel_MegaXWheel. A SlotManager scene probably also needs the canvas layer component.

A wheel multiplies the win, so the bankroll display may lag or never match the coins. A bare "did not end" tells me nothing. I'll put the main state, the coins and the shown bankroll into the failure message. Then a stall shows whether the state machine got stuck or the display never caught up. The message reads its values when the assert runs, after the wait, which is the state I want. I'll also update the doc comment to list the wheel. The test should pin down that the wheel path finishes, leaves no popup open, ends in WAIT_FOR_SPIN, and displays the coin total.